The templates code in KimClassesCore no longer builds. Imports still treat `ObjectProperty` as a namespace, and `IKimTemplate` members are not reachable without qualification. The nested-template baking code calls `RetrievePropertyAtomicType()` and `CreateListOfType()` with fluent call syntax that the helpers do not support yet. I need this file to compile again against the reorganised parsing model, with nested-template baking behaving exactly as before.

This file imports `Cyteza.Kim.KimParsing.ParsedOwlModel.Properties.ObjectProperty` as a namespace. Another file aliases `LinkedTemplate` as `...ObjectProperty.LinkedTemplate` and now imports `ObjectProperty` with `using static`, which suggests `ObjectProperty` is a type whose nested members must come in that way. A plain using of a type name fails to compile, so I switch to `using static` here too. I also add `using static Cyteza.Kim.Kim.Predefined.IKimTemplate`, as the other templates file does, so unqualified references to its members probably resolve. That needs a quick check against the rest of this file.

In the nested-template baking loop, `prop.RetrievePropertyAtomicType().CreateListOfType()` already uses extension-method syntax. Rather than rewriting the call site into nested static calls, I make the helper methods take `this` parameters, which keeps the fluent chain readable. Other callers of those helpers probably still work, since extension methods can also be called as plain static methods. While in the loop, I rename the iteration variable to `childBakedTemplateConfiguration` so it matches `childBakedTemplateConfigurations`.

Behaviour must not change. A test should confirm that baking a template with nested templates fills a list typed to the property's atomic type. It should also confirm that a child whose baked entity is not an instance of its template's `Type` still raises `BakingNestedTemplateWrongTypeException`.